Creating an inner view through the overload that takes a pivot and explicit initial params does not apply those params. The child is built with the parent's own init params instead. Also, inner views created through the typed MonoBehaviour helpers end up registered twice in the parent's inner-view list. Inner views should get the params the caller passes and be tracked exactly once.

In CreateInnerView( widgetPrefab, model, pivot, viewInitialParam ), the call to _guiFactory.CreateView passes _initParams, which is the parent view's stored params. The viewInitialParam argument is accepted but never used, so the caller's intent is silently dropped. The fix is to pass viewInitialParam in that slot. The layer, model, resources context and parenting under the pivot stay as they are. One thing to check is whether any caller relied on inheriting the parent's params through this overload. Those callers would now need to pass them explicitly.

The two generic helpers that return a TView component call CreateInnerView<EmptyView, ViewModelGuiBase>, one with a pivot and one without, and then call _innerViews.Add( view ) themselves. CreateInnerView probably already adds the view to _innerViews, as the non-generic overload clearly does, which would mean a duplicate entry that likely gets disposed or updated twice. I still need to confirm that the generic overloads add the view. If they do, I drop the redundant Add in both helpers rather than removing it from CreateInnerView, so that every creation path registers the view in one place. A test should assert that _innerViews contains each helper-created view once. It should also check that the factory receives the passed viewInitialParam.